In the Feedback.Properties resource and settings accessors, static fields are reached through their own class name (Resources.resourceMan, Resources.resourceCulture, Settings.defaultInstance). That is noisy and trips style analyzers. The accessors should read cleanly with unqualified field names and behave exactly as they do now.

Today the ResourceManager getter checks whether resourceMan is null with ReferenceEquals. If it is, the getter builds a ResourceManager for "Feedback.Properties.Resources" from the Resources type's assembly and stores it. Then it returns the field. The Culture property gets and sets resourceCulture. Every one of these accesses is written as Resources.<field>, even though the code already sits inside the Resources class. The settings class does the same with Settings.defaultInstance. Naming the type is redundant, and it is the kind of thing a code-style rule flags.

I'll drop the type prefix and leave everything else alone. The lazy init, the resource name, the assembly lookup, and the getter and setter bodies stay as they are. The only possible catch is a local or parameter with the same name shadowing a field. Inside the Culture setter the only name in scope is value, and the getters declare no such locals, so the unqualified names still bind to the static fields. It is a pure readability fix, so the existing behaviour is enough. A test could still confirm that ResourceManager returns the same instance on repeated calls and that a culture set through the setter reads back.